When a site that uses table-based (SQL query) usergroups is switched back to simple usergroups, the usergroup tree keeps showing the table-derived groups, such as "Editors". Switching back should restore the single Administration group that a new site starts with. Its table permissions should cover all tables again, so the configuration is consistent.

In the Okay handler, when cbSimpleUsergroups is checked, the code only blanks the SQL-related login settings: SQLQueryUsergroups, sUsergroupTable, sUsergroupIDColumn and so on. It never touches ClassUserGroups.UserGroups. The groups loaded from the usergroup table therefore survive the switch. The site ends up in simple mode while still listing groups that came from the database. The clean state is the one New produces, and I believe initialSetup builds exactly that. I would rather reuse it than hand-build an Administration group with a row for every table in arraylistAllTables.

initialSetup probably also resets login config, so I save bSimpleUsers and restore it afterwards. I only do this when leaving table mode, meaning bSimpleUsergroups was false. That way, pressing Okay on an already-simple site keeps its edited groups. I still need to check what else initialSetup resets.

The test switches back to simple usergroups and expects only "Administration" in the tree. It also expects that group's node to have one child per table in arraylistAllTables.